In the XRay mini-game code, some classes still build their events handler and size setter from the duplicate "1"-suffixed types. Those need to use the canonical EventsHandler and NewVersionSizeSetter instead, so that the mini-games share one implementation with the rest of the airport code.

This mini-game class holds an EventsHandler1 field and creates it in the constructor. Its setup also builds a NewVersionSizeSetter1 and hands it to SetForbiddenSlotsExceptLast through an ISizeSetter1 variable. The sibling mini-game is being pointed at EventsHandler and NewVersionSizeSetter the same way, and the track controller and the bag/quest code at EventsHandler. Leaving this class on the suffixed copies would split the code between two handler implementations.

So I'll change the field type, the constructor instantiation and the size setter construction. The ISizeSetter1 interface stays as it is. That only works if NewVersionSizeSetter implements ISizeSetter1, which TwoPlusMiniGameNewVersion already depends on when it assigns new NewVersionSizeSetter() to an ISizeSetter1. I still need to check whether the ExecuteEvent calls behave the same on EventsHandler as on EventsHandler1, including event name strings like "Sounds->LuggageSoundsPoint". A test should confirm the mini-game builds, sets its forbidden slots, and still fires its events through the shared handler.